Several event handlers in this form (file rename, folder delete, folder rename, the banned-name message, the DWG/JW-to-PDF settings launchers, and the conversion log viewer) use locals named `text`, `text2`…`text5`, `flag`, `flag2`, `flag3` and `list`. Because of these names the rename checks, the pending-upload guard and the node-removal logic are hard to follow. `text` also sits next to the form's own `Text` property in the same `MessageBox.Show` calls, which invites mistakes. The locals should have names that say what they hold. Behaviour, messages and server calls must stay exactly the same.

The handlers in this form work correctly, but their locals carry no meaning. In the list-view rename handler, `text` is the new label. `text2` and `text3` are the new name's last and inner extensions, and `text4` and `text5` are the same for the current name. `flag` says whether the name passed validation, and `flag2` whether the server rename succeeded. In the folder delete handler, `flag` means "remove the tree node afterwards", `flag2` means "some file under this path still has status 0 or 1", `flag3` is the delete result, and `text` is the node's Name, which is the folder id. Readers have to rebuild all of this from the assignments, and the comments above the extension check only make sense once you have worked out which `textN` is which.

A second, quieter problem is `text` next to `Text`. Calls such as `MessageBox.Show(this, text2, Text, ...)` pass the form caption as the title and a local as the body. The two differ only by case, so a later edit could easily swap them. Giving the locals real names removes that trap.

I am keeping this to renaming locals only. I could also pull the repeated `Replace("\\", "/").ToLower().StartsWith(DelTreePath.ToLower() + "/")` predicates into a helper, or split the rename validation into its own method. Either would change structure that other code or reviewers may rely on, and would mix a refactor with a readability pass. Pure renames can be checked mechanically: every reference maps one to one, and no condition, call order or message changes. The new names are `newName`, `newExt`/`newInnerExt`/`oldExt`/`oldInnerExt`, `nameOk`, `renamed`, `removeNode`, `pendingUpload`, `deleted`, `folderId`, `message`, `badNames`, `serverFolders`, `rootFolderId`, `oldFolderPath`, `parentPath`, `iniSettingExe` and `logPath`. I am leaving `text6` and the temporary inside the banned-name loop alone for now to keep the scope tight.

The risks are all about scope. Several of these locals are captured in lambdas: `rootFolderId` in the `First(...)` predicate, and `newFolderPath` and `soceFolID` in the folder-rename lookups. Each captured name has to be renamed consistently, or the lambda binds to something else or stops compiling. A new name must not collide with a local already in the same method. In the folder-rename handler `text3` becomes `projectID`, and `fileName` and `error_msg` are already used there, so I need to check that no other `projectID` exists in that method's scope. The file-rename handler already has its own `projectID` and `fileName`, and `rootFolderId` now appears in two different methods, which is fine because they are separate scopes. I also need to make sure no new name shadows a field of the form. C# would reject a clash between a lambda parameter and an outer local, so the compiler will catch most mistakes of that kind.

Nothing outside this file should need to change. These are all method-local names, and no public member or signature is touched. The calls to `Class_fuc`, `StringCheck` and `show_msg_errornm` receive the same values in the same order.

For verification, the build has to succeed, and behaviour should be pinned around the rename and delete paths. Renaming "a.dwg.pdf" to "b.dwg.pdf" should reach the server call. "b.pdf" should show the extension error. A name that duplicates an existing entry should cancel silently. An invalid name should show the banned-name message with each name prefixed by the middle dot. Deleting a folder with a waiting file of status "0" or "1" should not prompt. A local-only node should be removed only when the folder itself was listed. The settings launchers should still pass the executable path as the first argument and quote the settings file.